The god beast view has some small readability problems. The icon setup goes through a temporary variable that adds nothing. One comment misspells the beast-info field it refers to. The comment above the devour item selector describes the call's arguments without saying what they mean. The wording should be tidied so it reads clearly and points at the right names, and nothing the view does should change.

When data is present, the refresh path looks up the icon name with mGodMonsterModel.getGodMonsterIconStr(mdata.GodBeastType). It stores the result in legendGroupTxt only to assign it to mGodMonsterIcon.spriteName on the next line. That name suggests something unrelated, so I assign the lookup result to spriteName directly. The result is the same.

The comment in the click handler says the remaining-count check uses m_golbBeastInfo. That is probably a misspelling of m_godBeastInfo, and I should confirm the field's real name before fixing the comment. The comment before mWindow.setData in the devour selector only says that 6 is the first value and that -1 is passed through, which tells a reader nothing. My reading is that 6 is the most items the selector allows and that -1 makes GetGodMonsterDevourItemList return every candidate. I still need to check both meanings in ItemSelectWindow.setData and in the model method before writing them down, so the new comment doesn't make a wrong claim.

I could also rename identifiers, but other code may refer to them, so I stay within comments and the one local variable. No calls, arguments or control flow change. There is no new behaviour to test; a quick check that the icon still shows and the selector still opens as before is enough.